Two bugs show up when a range is written from a DataTable and the sheet size is read back. A DataTable's missing value (DBNull) should give an empty cell, and reading the cell back should give no text value. GetRowColumnCount should return the sheet's real row and column counts when row or column is passed; today it swaps them. Callers rely on both to size and loop over sheets.

CreateCellFromValue returns OdsCell.Empty() only when the value is null. DBNull is not null, so it falls through to normal conversion, and with the Text type it is probably stored as text. A DataTable cell with no value then comes back as a written cell instead of an empty one. I'll treat DBNull like null in that one check, since every DataTable write goes through it, and say so in its summary. In GetRowColumnCount, passing row fills RowCount from the column count, and passing column fills ColumnCount from the row count. The existing comment even states this. On any sheet that is not square, the numbers come back swapped. The fix is for each field to report its own dimension: rows for RowCount and columns for ColumnCount. The rule that only whether row or column is given matters, never their value, stays as it is.

The round-trip test should pin both fixes. I'll put DBNull.Value in the second data cell and check three things: the grid shows an empty entry at C6, GetOdsCellValue for C6 returns a null TextValue, and B6 still reads "10". The sheet has six rows and five columns, so the count assertion becomes (6, 5). The old expectation of (5, 6) only matched the swap. Calling with no row or column must still leave RowCount null.